Some window-opening calls in the event sign/rule screens pass the scroll style to WindowManager as a bare integer cast to scrollType instead of naming the enum member. It is hard to tell which scroll layout a window uses, and the call breaks silently if the enum is ever reordered. These call sites should name the scroll style explicitly and keep the same behaviour.

Right now the limit-over confirmation window opened with boxOpenId12, and the "Event_Rule" window opened with boxOpenId21, both pass (scrollType)1 (once fully qualified as Scenes.Common.WindowManager.scrollType). The cast hides which style is meant, and it ties the call to the enum's numeric order. The neighbouring Adv code makes the same replacements: 1 becomes kScroll02, 2 becomes kScroll03 and 5 becomes kScroll03clippingNone. So value 1 is kScroll02, and I use that member name in both places. This keeps the value the same, so the behaviour does not change. I could add a helper or a default overload, but naming the existing member is the smallest and clearest fix, and it matches how the Adv call sites are being written. Each call keeps its own form of qualification.

Nothing else in these calls changes. The titles, the text choices based on chara_, and the callback dictionaries stay as they are. A test, or a manual check, should confirm that both windows still open with the same scroll layout as before. Other casts to scrollType in the project probably deserve the same cleanup, but that still needs a look.